Army markers that share a province are meant to be spread apart so each one stays visible and clickable. Today they do not spread as intended. When a marker's offset grows past the maximum distance, it collapses toward the province centre instead of being held at the limit. When a small offset is below the minimum distance, it is not pushed out to that minimum either. In practice a marching army's marker can end up sitting nearly on top of its garrison's. Offsets should be clamped so their length falls between the minimum and maximum distance.

In MapManager, after the offset in UnitScale.offsetPos is nudged along a direction, its magnitude vecMag is checked against maxDistance and minDistance. When it is out of range, the x and y parts are divided by (vecMag * maxDistance) or (vecMag * minDistance). That gives an offset of length 1/limit rather than length limit. A large offset is crushed to a tiny one, and a small one is not raised to the floor. The comment above the check describes this division literally, so it documents the bug rather than the intent.

The fix is to normalise and then scale: divide by vecMag and multiply by the limit. That keeps the direction and sets the length to exactly maxDistance or minDistance when z is zero. I could call Vector3.normalized or ClampMagnitude instead, but the magnitude includes z, and z must stay untouched. Keeping the per-component form with x and y, and carrying z through, matches the surrounding code. The guard vecMag > 0.001f still leaves near-zero offsets alone, which avoids dividing by almost zero. The comment should change to say offsets are scaled to the limit.

A test should place an army marching out of a province alongside that province's garrison. It should then check that the two markers are further apart on screen than the least distance. The scaling the test uses, min times the square root of orthographic size times scaleFactor, is probably how the least distance maps to world units, but that still needs a look.